Several source files across the IncuCyte models, APIs and Windows analysis code still import namespaces they no longer use, such as the Files, Folders, Telemetry.RunNode, Kernels.Calculations and Masks.Types namespaces in the image-stack-type classes. These stale imports clutter the headers, give misleading hints about dependencies, and trigger unused-using warnings. The wanted outcome is to drop the unused imports so each file's header lists only what it needs, with no change in behaviour.

The image-stack-type file in Solletra.IncuCyte.Models.Domain.Images.ImageStacks.ImageStackTypes carries a long block of using directives. Several of them probably match nothing the class body references any more: Domain.Files, Files.FileNameComponents, Files.Folders, ColorImages.KeepOutMasks, Masks.Types, Jobs.ProcDefs.Processings.Processors, Kernels.Calculations, Telemetry.RunNode, Vessels.Keepouts and Devices.Vessels. They seem to be left over from earlier refactors that moved file naming, telemetry and keep-out handling elsewhere. The sibling image-stack-type files have the same leftovers, so I clean those in the same pass, along with the chemotaxis image class, the Apis file and the analysis-creation context, rather than fixing one file and leaving the same noise next to it.

I only remove imports. I keep Acquisition, ColorImages and its ChannelTypes, Loading and Unmixing, PhaseImages.SinglePlanes, Channels.Ons, Jobs, ProcDefs.ImageStacks, Planes, Scans, Vessels and Devices.Optics, along with Solletra and Solletra.IO. The real risk is dropping a namespace that an extension method, attribute or nested type resolution still quietly needs. An unused-using warning can miss those cases, so a full build of every affected project is the real check and I do not trust the IDE hint alone. I add nothing and change no logic. There is nothing new to unit test. The existing test suite should still pass, and the build should show no new errors and fewer unused-directive warnings.